The loan request signatures page opens for any loan request id, whatever the viewer's privileges or link to the request. It should be limited to users with the loan request view privilege who also created the request, own it, manage that employee, or are its signers.

Today `LoanRequestSignatures(long id)` goes straight to `LoanRequestSignatureRepository.GetAllByLoanRequest(id)` and renders the list. It checks neither the privilege nor the caller's relation to the request. I want the same rule the other loan request views probably use. First I load the request with `LoanRequestRepository.GetById`. The user must pass `CheckAuthorization` for `WorkFlowPrivileges.LoanRequestView`. On top of that, they must be the record creator (`RecordAddBy` against `UserCode`), the employee themselves, hold that employee in `UserEmployeesFullOption`, or be a signer via `IsRequestSigner(id)`. If not, I return the `UnAuthorized` view.

`&&` binds tighter than `||`, so the condition is "no privilege, or (request exists and every relation check fails)". A request id that doesn't exist gets through for a privileged user and simply shows an empty list. I should confirm `IsRequestSigner` covers loan request signers the way it does elsewhere. Tests should cover seven cases. A user without the privilege is refused. An unrelated privileged user is refused. The creator, the employee, a manager with full option, and a signer each get the list. An unknown id does not throw.